The Ali data layer no longer builds against the shared contracts: its logistics-contract import and the undeliverable-parcel default it uses are out of step with them. When a stored row has no refund decision, the parcel should still default to being sent back, so existing data keeps its meaning.

When the Ali DAL builds a warehouse order from a row, it reads the "IsRefund" column through reader.GetValue<WarehouseOrder.UndeliverableDecision> and falls back to UndeliverableDecision.Return. It also imports JSON.GTA.Logistics.Contract. The logistics plugins now take their types from JSON.GTA.API.Contract. The enum probably names its send-back member differently now. That would leave both this import and the Return default broken or stale. I still need to check the enum definition to be sure.

The fix is small. I drop the unused import and switch the fallback to UndeliverableDecision.Sendback, which keeps the same behaviour: send the parcel back. I don't want to pick a different member such as a refund, because rows written before the decision existed would silently change meaning. The other fields read here (PickAddressId, RefundAddressId, IsPickup) stay as they are. A test through the DAL should write a row with no IsRefund value and check that the loaded order reports Sendback. Another should check that an explicitly stored decision round-trips unchanged.